The header view for an event item, under the TipoMarcatore views, has a bindable ModelItem property that is registered against the wrong view type. Binding a data item to the header fails or crashes. It should accept and apply the model like any other bindable property.

The ModelItemProperty in this class is probably copied from the EventoItem view. It still names EventoItem as its declaringType, and its propertyChanged callback casts the bindable to EventoItem. When a binding sets ModelItem on an EventoItemHeader instance, that cast throws an InvalidCastException. Declaring the wrong owner type also registers the property against a type that is not this view. I'll make both places refer to EventoItemHeader, so the callback assigns to the header's own ModelItem.

The propertyName still comes from nameof(EventoItem.ModelItem). That evaluates to the same string, "ModelItem", so it works. Switching it to EventoItemHeader would be tidier, but it isn't needed for the fix. The header's ModelItem setter probably stores the value through the bindable property and must not re-enter the callback endlessly; that still needs a look. A test should create the header, set ModelItem via SetValue or a binding, and check that no cast error occurs and the value sticks.